Test method names in the work-area suite carry prefixes like J2_, J3_, J5_ and J6_, and other suites carry J14_ to J20_ or R1_ to R5_. These codes are not explained anywhere near the tests, so a reader can't tell what they mean. They also put unrelated tests side by side in the runner's sorted list and clutter the failure output. Each name already says what behaviour the test checks, so the prefix adds nothing. The tests should be named by their behaviour alone, with what each one checks left exactly as it is.

Every [Fact] in this work-area test class begins with a code: J2_, J3_, J4_, J5_, J6_ or J7_. The part after the code already describes the behaviour. Examples are TaskIsCreatedOpenedAndDeletedFromTheTaskList, AutoCheckStoresTheNullErrorsInTheTaskErrorMdb and ManualCheckAfterTheAutoCheckEnablesItsResultsAndFinishesTheTask. The test bodies don't use the codes at all. For example, NewAndOpenTask, LoadAllData, RunAutoCheck and the CatalogMenu helper work the same way whatever the method is called. So the prefix only adds noise to the name.

The codes also don't follow the file's order. J3_ comes before J2_, J5_ tests are scattered around the file, and the J6_ tests are split up by J7_. When xUnit lists tests alphabetically, the prefix decides the grouping instead of the behaviour. For a reader who doesn't know what a J or R number refers to, the codes are just unexplained labels.

I'll simply drop each prefix and keep the rest of the name. I did think about replacing the codes with something meaningful, such as a [Trait] category or nested classes per area. But that adds structure nobody has asked for, and it would carry the same unexplained numbering into a new form. The grouping that matters is already given by the class and namespace, such as Valralia.Tests.WorkArea, Valralia.Tests.MapTools and Valralia.Tests.Rules. Plain renames keep the change small and easy to review.

The same cleanup applies to the MapTools suites (J14_ to J20_) and the Rules suite (R1_ to R5_). It should be done in all of them at once so the naming is consistent across the project. In the Rules file the names keep their inner underscore, as in AttributeRules_ReportNullAndDuplicateValues, because that underscore is part of the descriptive name. The [Theory] methods keep their InlineData attributes and parameters exactly as they are; only the identifier changes. The doc comments above some tests talk about behaviour, not codes, so they need no edits.

There are some edge cases to check. First, removing a prefix must not make two methods in the same class share a name. Several tests once shared a prefix, but their remaining names differ, for example the two J6_ drawn-finding tests. Second, I should search the project for anything that refers to the old names as strings, such as a test filter, a CI filter expression, a skip list or a document that cross-references the J/R codes. Any of those would quietly stop matching. I haven't confirmed whether such references exist, so that still needs a look. If the codes map to a written test plan, that mapping is lost. If it matters, it probably belongs in a comment, not in the identifier.

No new test is needed, because behaviour doesn't change. The check is that the suites build and the same number of tests runs, each with the same outcome under its new name. Afterwards, every test in these classes should be listed by its behaviour name only, and no J or R prefix should remain.